Opening an existing project can crash in two situations. One is a project whose file has no rows yet. The other is a project whose first row points to a picture that is no longer on disk. Both should open normally. An empty project should show no rows. A project with a missing first picture should list all its rows and simply show no picture. Users hit this whenever they open a project they have not filled in yet, or after tidying up image files.

When the project file is read, the loader always indexes listViewLoci.Items[0] after the read loop. It builds the image path from strFolderPath plus SubItems[3] and constructs a Bitmap from it. An empty file leaves the list with no items, so Items[0] throws. A row whose jpg has been deleted makes new Bitmap throw on the missing path. Either way, review mode is never reached. My fix is to build the path only when Items.Count > 0, use an empty string otherwise, and load the picture only if File.Exists is true for that path. File.Exists returns false for an empty string, so a single check covers both cases, and the rest of the setup, such as the REVIEW MODE label, still runs. I prefer this to a try/catch around the Bitmap because it doesn't hide other decode errors.

The existing test for opening projects should pin this down. I add an "Empty" project, which should then appear in the list of existing projects. I delete Y's 001.jpg before opening Y, then assert that both rows load and the picture is null. Opening Empty should give no rooms, and txtRoom should read "001".